Two problems come up when a window group is rebuilt. If the new windowset has more windows than the old one, pairing the windows by index runs past the end of the old list and fails. Separately, the limitation check reports the wrong messages: non-hard limitations end up as errors while actual hard limitations are ignored. Rebuilding should cope with larger windowsets, and only hard limitations should count as errors.

The loop walks oWSNew.Windows by index and reads oWSOld.Windows[i] at the same index, and its comment openly assumes the new set is never larger. When it is larger, that read goes out of range. The extra new windows have nothing to copy from, so the right behaviour is to pair only the indices both sets share and leave the rest untouched. I bound the loop by both counts rather than throwing or padding. When the old set is larger, the unpaired old windows are already ignored today. I'll fix the comment to match.

In the limitation check, the condition is inverted. It uses != HardLimitation, so soft messages set bLimitsError and fill ErrorMessage while hard ones are skipped. I'll switch it to == and reword the comment. The rest stays as it is: the check is still skipped when hasHardLimitatoinOverrideSecurity is set, and the group is still built and written either way. Tests should cover a new windowset larger than the old one, and should check that only hard limitations produce ErrorMessage text and a false return.